In the .NET secrets tab, switching projects quickly can leave the wrong data on screen. If an earlier load finishes after a later one, its result or error overwrites the newer project's view, and it can also clear the loading state too early. Only the most recent load should affect what the tab shows.

The load method records `_loadedFor`, sets `_loading`, then awaits `Dispatcher.SendAsync` with a `GetDotnetSecretsQuery` for the chosen project. When the await returns it writes `_hasId`, `_error` and the rest straight into component state, the catch block writes `_error` and `_errorDetail`, and the finally block sets `_loading` to false. Nothing ties the result back to the load that asked for it. If two loads overlap, whichever finishes last wins, even if it is the older one. An early finisher can also set `_loading` to false while the newer load is still in flight, which brings back the save bar and Retry button too soon.

I'll add a counter, `_loadSeq`, and give each load a local number right after `_loadedFor` is set. After the await, in the catch, and in the finally, the load checks that its number is still the latest and does nothing otherwise. `_loadedFor` alone can't do this, because switching back to the first project would make a stale load look current again. A test should start two loads, finish the first one last, and check that the second project's data and loading state stay in place.